The code in IgGUISelection that places and mirrors the four selection-frame corners is hard to follow. The local scale vector is named `one` even after its components are flipped to -1, and the corner slot indices are `num` through `num4`. This makes it hard to confirm that each inversion mode puts the right corner graphic at the right spot. I would like these locals renamed so that they say what they hold: the scale applied to the corners, and which screen position each index fills. Runtime behaviour must stay exactly the same.

In the current block, `one` starts as Vector3.one, and its x and/or y is set to -1 depending on the SelectionInversion value (ONX, ONY, ONXY). The loop over `corners` later assigns it to every corner's localScale. So by the time it is used it is often not "one" at all. The name suggests a constant and hides the fact that it is the mirroring scale. Four ints, `num` to `num4`, default to 0..3 and are swapped per inversion mode. Then `corners[num]` goes to the min-x/min-y point, `corners[num2]` to min-x/max-y, `corners[num3]` to max-x/max-y, and `corners[num4]` to max-x/min-y.

The trouble is readability only. The existing comment says ONX puts corner 3 at the min-x/min-y spot, but a reader has to trace `num` into the position assignments to see that. Naming the positions lets the swap tables read as "in ONX, the lower-left slot gets corner 3". Each table can then be checked against the comment at a glance.

I'll name the scale `cornerScale` and the indices `lowerLeft`, `upperLeft`, `upperRight`, `lowerRight`. Those names follow the Min/Max pairs each index is used with, in the order of the current assignments. The names describe world-space position after the Min/Max computation, taking larger y as upper. I'll assume that holds for this render camera, since the code already uses Min for y at index 0. I considered turning the swap tables into an array lookup keyed by inversion mode, or an enum for corner slots. That would change the shape of the logic, and the aim is a safe, behaviour-neutral rename. Plain renames of locals in one method carry no risk to callers.

Nothing outside this method references these locals, so nothing else has to change. The delegate passed to IgUtils.ForeachChildrenRecursively captures `sr`, not these variables, so closures are unaffected. I need to make sure every use of `one` is updated, including the localScale loop further down, and that no other local in the method is already called `cornerScale` or `lowerLeft`.

A test, if one is written, should show that for each of the four inversion values (none, ONX, ONY, ONXY) each corner object ends at the same position and localScale as before. In particular, under ONX corner 3 should sit at min-x/min-y with scale x of -1. Under ONXY corner 2 should sit there with both x and y of -1.